The new-project dialog's view model is hard to read and maintain. Its notification setter checks the type and then casts a second time. The code that writes the new project reuses one vague variable, `tmp`, for two different file paths. The two XML documents are built in variables named `xdoc1`, `elm1`, `record1`, `xdoc2` and `elm2`, which say nothing about what they hold. I want this code cleaned up so a reader can tell the .ufp project file from the .ufb flow file at a glance. The files written, the overwrite prompt and the error messages must behave exactly as they do today.

The `Notification` setter tests `value is ProjectSettingNotification` and then repeats the work with `value as ProjectSettingNotification`. The comment has to explain why the second cast can never be null. A pattern-matching `is` with a named variable does the test and the cast in one step, so the remark about the null cast goes away. The remaining comment only needs to say that other notification types are ignored and that `Location` is refreshed each time the dialog is reused. The setter's behaviour stays the same: a matching notification is stored and `Location = GetInitLocationPath()` runs, and anything else is ignored. Elsewhere in the project the undo-stack code uses the same `is` followed by a cast when it reads the top `UndoRedoCommandList`. It is getting the same treatment, so the two places will match.

The save routine is the bigger readability problem. `tmp` first holds the .ufp path, which feeds `File.Exists`, the overwrite prompt and the first `Save`. Later it is reassigned to the .ufb path for the second `Save`. The first document is built from `xdoc1`, `elm1` and `record1`, and the second from `xdoc2` and `elm2`. A reader has to trace the code to learn that the first pair is the `Project` file holding a `Business` element, and that the second is the `ProjectRoot` flow tree. I'm renaming them to `projectDocument`, `projectElement`, `businessElement`, `flowDocument` and `rootElement`. The names then carry the meaning the comments already describe. The comment that mentioned `elm2` by name has to be reworded to refer to the root element. The `nsp` variable and the reused `record` variable for the three seeded `Element` children can keep their names, because `record` is already clear about what it holds.

I'm keeping a single path variable rather than splitting it into separate .ufp and .ufb variables. The code reassigns it once, just before the second save, and that reads fine with a clear name like `filePath`. Splitting it would be a slightly larger edit for little gain. Renaming it is enough to stop the value looking like scratch data.

I'm also dropping `Location.ToString()` in favour of plain concatenation. `Location` is probably a string, so `ToString()` adds nothing when it is set. The one difference is when it is null: `ToString()` would throw, while concatenation treats null as empty and produces a path that starts with `\`, which resolves to the root of the current drive. The checks that run before this point probably make sure `Location` is set, but that still needs a look before I rely on it.

Nothing else should change in behaviour. Only the .ufp file is checked for an existing copy, and the prompt still defaults to No. The `Business` path is still written as `ProjectName + ".ufb"`, relative to the project file. The root attributes and the three Level 1 flows are unchanged. Both save failures still show the same message box. The known gap also stays as it is: if the .ufb save fails, the .ufp already written points to a missing file. This clean-up does not address it.

A test should create a project in a temporary folder and check three things. First, both files exist with the expected names. Second, the .ufp root is `Project` with the `ProjectName` attribute and a `Business` child whose `path` is the .ufb name. Third, the .ufb root is `ProjectRoot` with the three seeded elements in SEQ order. The test should also confirm that a notification of another type leaves `Notification` and `Location` unchanged. Where the test can stub the prompt, it should check that answering No to the overwrite question leaves an existing .ufp untouched.